On the fabric production form, the production location and consumption location pickers offer store accounts rather than locations. Users should be able to choose a location for both where goods are produced and where materials are consumed, so the entries record the right places.

In the form setup, both SearchLukup_Prod and SearchLukup_Consum get their DataSource from comn_func.GetSearchLookUpAccountData called with ACCOUNTTRTYPES.STORE. The grid columns Tvcol_pro_location and Tvcol_con_location, and the DisplayMember of both lookups, all use "location", so the intent is clearly to pick locations. The account type passed in is wrong, and the dropdowns list store accounts instead. The fix is to pass ACCOUNTTRTYPES.LOCATION in both calls. I am keeping the shared helper rather than writing a separate location query, because the rest of the setup already expects what it returns.

What I still need to check is that the LOCATION branch of GetSearchLookUpAccountData returns columns named "location" and "trnasid", spelled exactly that way. The comment next to the ValueMember warns that the value member name must match, and if the names differ the lookups will come up blank. Values saved earlier may hold store ids that are not in the location list, so existing records could show empty in these fields. A test should open the form and confirm that both dropdowns list only locations, and that the value saved is the location's id.